When the server offers a newer application version but downloading or installing it fails, for instance because the executable is still in use, the update check still tells callers over the pipe that a new version exists. Callers should only be told a new version exists once the update is actually in place.

Right now IsApplicationHasNewVersion builds its ApplicationUpdateInfo with a hard-coded true whenever the server reports a new version. That happens even though a download-and-install result has already been computed into the local `success` by that point. The doc comment admits this: true only means the server query worked. CheckAppUpdate callers over the pipe then act as if the app was updated when the files on disk are unchanged. The smallest fix is to pass `success` instead of true, keeping the version and description so callers can still see what was offered. I'll also rewrite the summary comment to match. The else branch stays as it is.

The test should hold the target executable open with a read-only share, so the install can't replace it. It should then assert that HasNewVersion is false and that the old file contents are still there. Other CheckAppUpdate callers that read HasNewVersion probably need a look to confirm they don't depend on the old meaning.